The layer panel's LayerDeleted event carries no useful data when nothing subscribes to LayerDeleting. A listener that only handles LayerDeleted gets no index and no layer from either delete control: a row's own delete button or the panel's delete button. Also, a layer row's visibility toggle is reported twice. Both events should report accurately on their own.

There are two delete paths: the row's delete handler around the index check, and the panel-level delete for Selected. In both, args.SelectedIndex and args.LayerData are filled in only inside the `if (LayerDeleting != null)` block. The same args probably go on to LayerDeleted afterwards. So a consumer that subscribes only to LayerDeleted sees whatever defaults or stale values args held, not the row being removed. The fix is to assign both fields right after the Locked early return and before the null check, so they are set whether or not anyone listens to LayerDeleting. I'd rather do that than make callers subscribe to LayerDeleting just to get data filled in. A Locked layer still returns before anything is assigned.

Separately, where a row's handlers are wired, VisibleChanged is unhooked twice but hooked twice, so each toggle fires ll_VisibleChanged twice. Keeping a single += fixes that. The extra -= becomes a harmless no-op.

A test should attach only LayerDeleted, delete via a row button and then via the panel button, and check that each report gives index 0 and the expected layer name. It should also confirm that a locked row still can't be deleted while another row is selected.